The plugin's layout helpers, which scale values for DPI and add or remove links in the task pane, main menu and wizard box, are hard to read. Almost every property access is wrapped in an explicit cast to Control or Menu, the DPI scaling routes through a needless temporary, and the child-moving loop ends both its try and catch blocks with a pointless continue. I want these helpers tidied so they read plainly, with exactly the same runtime behaviour: the same scaled values, the same shifts of groups and children, and the same menu insertions and removals.

The helpers do simple things but are cluttered. ScaleX and ScaleY copy the int argument into a float local and then multiply it by DpiX or DpiY over 96f, reading the DPI from a Graphics built on the main form's handle. The handle comes through a cast of MainForm.GetFormObject() to Control. The detach and attach paths do the same kind of casting around firstGroup, nextGroup, link, grplink and wizards, and the menu access is double-cast through Menu to reach MenuItems[0].MenuItems. Nothing here is broken. It is just noise that hides the layout logic.

For the scaling, dropping the float local changes nothing. An int multiplied by a float is promoted to float anyway, so value * (g.DpiX / 96f) gives the same product, and the truncating cast to int stays where it is. In MoveChildren, the continue at the end of both the try and the catch is the last statement of the loop body, so removing it leaves control flow the same. The catch still swallows exceptions from adjusting a single child and the loop moves on to the next one.

The casts can only go if the static types already expose the members being used. XPTaskPaneGroup values come from explicit casts of GetTaskPaneGroup's result, and GroupBox is a Control, so Height, Top, Width and Controls are reachable on them directly. The same must hold for what GetFormObject() returns, since Handle and Font are read from it. It must also hold for GetMainMenu(), which needs to return a Menu-derived type so that MenuItems[0] yields a MenuItem with its own MenuItems, and for the declared types of link and grplink, so that Location, Size and Anchor resolve and Controls.Add, Controls.Remove and Controls.Contains accept them as Control. I probably have this right, but I need to confirm each declaration. If any of them returns object or an interface, the compiler will say so and that cast has to stay. I would rather see a compile error than add a cast that silently hides a type mismatch.

I am not going to restructure the logic while I am in here. The do/while walk over groups starting at index 1 until GetTaskPaneGroup returns null, the Controls.Count > 1 check that accounts for the header, and the order of moving children before adding the new link all stay exactly as they are. The guard that only removes grplink when the wizard box actually contains it also stays, and so does the try around that removal. So does the final MainForm.Scale call from the form font against Control.DefaultFont. Mixing behavioural changes into a readability pass would make it harder to review.

No other file needs to change, since every call site keeps its signature and the public ScaleX and ScaleY keep theirs. The only risk is compile-time, namely a type that is not what I expect, and building the project settles that.

Tests should pin down that the behaviour is the same. ScaleX and ScaleY should return the input unchanged at 96 DPI and the truncated scaled value at other DPIs. Attaching a link should move firstGroup's existing children and grow its Height by linkHeight plus spacing, move every later group's Top by the same amount, and insert the menu item at index 0 of the first top-level menu. Detaching should reverse all of that. MoveChildren should still carry on past a child that throws.